Discovery fails with an exception whenever two host names in the list resolve to the same IP address. That aborts the whole run over a routine DNS situation. Duplicate addresses should be tolerated: each address is scanned once and keeps the first host name that resolved to it.

Right now, when a host name resolves to a non-null address, the loop calls ipToHostNameMap.Add(resolvedIp, hostName) and appends a single-address DiscoveryRange. Dictionary.Add throws on a duplicate key. So two names for one address, such as an alias and a canonical name, end the work with an exception, and the existing comment already says so. Swapping Add for the indexer would silence the throw, but it would let the last name overwrite the first and still push a second identical range onto ipRanges. The address would then be scanned twice.

I'll check ContainsKey first and do both the map insert and the range append only when the address is new. That keeps the two collections in step and keeps the first name. A test should feed two names that resolve to one address and check that nothing throws, that exactly one range exists, and that the mapped name is the first one.